On Linux under Mono, choosing "Visit Homepage" from the main window's menu does nothing. No browser opens, so users cannot reach the project page from the app. The menu item should open the homepage in the desktop's default browser on every platform.

The click handler for VisitHomepageToolStripMenuItem calls Process.Start with the bare address and relies on shell execute. That works on Windows. Under Mono on Unix, the shell-execute path locates xdg-open for a URL but never actually launches it, so the click silently does nothing. Rather than rework how the whole app launches external things, I'll branch on Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open explicitly, passing the address as its argument. Everywhere else I keep the existing call unchanged, so Windows behaviour doesn't move. A short comment explains why the branch exists.

The test needs to prove the address really reaches the opener. The test environment probably puts a stub xdg-open on the path that writes its argument plus a newline to /tmp/gtaivaud-opened.txt. That setup still needs a look. The test deletes that file first, shows frmMain and calls PerformClick on the menu item. It waits until the file ends with a line feed, since the stub runs asynchronously. Then it asserts the exact homepage address followed by vbLf.